In the welcome text's link click handler, the click point is held in a variable named `temp`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

In `OnPointerClick` the handler builds a Vector3 from `eventData.position`, with z set to zero, and stores it in `temp`. It then passes that to `TMP_TextUtilities.FindIntersectingLink` along with `text` and a null camera. The comments explain the zero z, the null camera for a Screen Space Overlay canvas, and the -1 result when no link is hit. The variable name is the only vague part. A reader has to trace back to learn that `temp` is the screen-space click point.

I'm renaming it to `clickPosition` and updating its one use in the `FindIntersectingLink` call. It is a local variable, so nothing outside the method can refer to it and no other file needs editing. I'm not restructuring anything else, such as inlining the vector into the call, because the separate variable keeps the z-zero comment next to where the vector is built. The logic is unchanged, so no new test is needed. Any existing check that clicking a link still triggers it should pass as before.